When an exclusive inline element closes and its closed callback immediately opens another exclusive element in the same window, the new element misbehaves. It loses its own closed callback and handlers, and it can be hidden or closed by the auto-close timer left over from the previous element. It can also stay invisible. Chaining inline elements this way should work reliably.

Right now CloseExclusiveInlineElement runs the _onInlineElementClosed callback in the middle of its try block, inside the lock. If that callback shows another exclusive element, the finally block then runs its cleanup against the new element. As the existing comment admits, that clears the new onClosed and detaches its handlers. I want to capture the callback into a local while the panel is being torn down. Then I invoke it after the try/finally, once cleanup has finished, still holding the lock. Moving it out of the lock entirely would change other concurrency assumptions, so I keep it inside.

Two related problems show up in the same scenario. First, the close path collapses the panel, and the show path never sets canvasContainer.Visibility back to Visible when it reuses the container, so a reopened element can stay hidden. Second, the auto-close timer tick closes whatever exclusive element is current in tWin. I want it to close only if the appended grid found by FindAppendedElement still contains the content that timer belongs to. A test should close element A, have its callback open B, and check three things: B is visible, B's onClosed still fires, and A's pending timer does not close B.